Two game rules misbehave. First, a new wave is meant to hold back while thirty or more enemies are alive, but pressing "next" with thirty already on the field still lets the wave spawn and push the count higher. The wave should wait for as long as the field is full and carry on once an enemy dies. Second, an enemy whose target is destroyed before its attack animation reaches the attack state never attacks again, even when a new tower is placed in reach. Both bugs make the game unfair or trivially easy, and both need tests that pin them down.

In the wave coroutine in Game, the cap is checked with an if around a single yield return null. So when WorldObjectManager.EnemiesCount is 30 or more, the coroutine waits exactly one frame and then spawns anyway. Turning that check into a while loop keeps yielding until the count drops below 30, which is what the cap is meant to do. I prefer this to a flag or a callback on enemy death because the coroutine already polls, and one loop keeps the change local. The test places thirty aliens, presses "next", runs for a second and expects EnemiesCount to still be 30. It then kills one enemy, runs again and expects the count to rise above 30. That shows the wave resumes, not only that it stalls.

The attack bug probably sits in how an enemy clears its target while its animator is still moving toward the attack state. The attack appears never to be re-armed, so a later target is ignored. The exact spot in the enemy unit still needs a look. To reproduce the timing, the test disables the enemy's Animator, lets one frame pass so the enemy picks up the first turret, and destroys that turret. After half a second it re-enables the animator, uses "cheat" so a second turret can be bought, and places the second turret at the same spot. After two seconds the second turret's health must be below its hitPoints. I run it as a theory over monsters 1 and 2 so two of the enemy kinds are covered.

While I am in the rules tests, I also pin down that after "cancel" the player unit count is 2, the base and the placed turret, with the cancelled unit left out. That way the fourteen-unit purchase check starts from a known baseline.